In the lobby settings view, the door station group box comes out too short for its call grid. The bottom of the grid gets clipped or crowded because the box height ignores where the grid sits inside the box. The box should fully contain the grid whatever its offset.

Right now `grbDoorStation.Height` is set to `dgvRoomDSCall.Height + 30`, and the comment above it even admits this leaves out the grid's offset inside the box. The grid does not start at the top edge of the group box; it sits lower because of its `Location.Y`. So the bottom of the grid runs past the box by roughly that offset, and the 30-pixel margin is eaten up or overrun. The width is handled separately, as the grid width plus 15, and I leave that alone.

The fix is to add `dgvRoomDSCall.Location.Y` to the height, keeping the existing +30 as the bottom margin, and to rewrite the comment to match. I prefer reading the real location over adding a fixed constant, so the box still fits if the grid is moved in the designer. A following comment says the panel is sized from both boxes. It probably picks up the taller door station box on its own, but that still needs a look. A test should check that the box height equals the grid's top plus its height plus 30, and that the grid's bottom edge stays inside the box as the row count changes.